Player movement input can crash when there is no controlled unit, for example before the self unit is assigned or after it is cleared. Moving should also do nothing once the player's unit is dead. Moving and stopping should handle both cases quietly, without errors.

Right now MoveDirection reads BattleContext.Instance.mSelfUnit and goes straight to curUnit.mBehaviorComponent.mCurBehaviorExecution. It has no check at all, so a null self unit throws a null reference, and a dead unit still gets movement pushed into its behavior execution. StopMove already returns early on mIsDead, but it dereferences curUnit to read that flag, so a null unit throws there as well. Input can probably arrive while mSelfUnit is unset, such as during loading or teardown, which is when these crashes show up.

The fix is the same early return in both methods: bail out if curUnit is null or mIsDead. I'm keeping the guard local to each entry point instead of wrapping the input source, so any caller is covered. Other controller methods that read mSelfUnit still need a look for the same issue. Tests should call MoveDirection and StopMove with a null self unit and with a dead one, and check that neither throws and that no behavior execution is touched.